In the CorridorAnalysisWindow partial class, the one-line bodies of RemoveCorridorPaths and MatchesMovement start at column zero, out of step with the indentation around them. They should sit at the same level as their member declarations so the file reads consistently. Behaviour must not change.

Two one-line bodies in this part of the window start at the left margin, while their signatures are indented. RemoveCorridorPaths only calls RemoveCorridorPathsAside. MatchesMovement, on the nested type that holds the Row field, sets a default bool, passes it by ref to MatchesMovementAside and returns it. This is purely layout: the compiler does not care where the braces sit, but anyone scanning the class sees the bodies drop out of the nesting. I will indent each brace line to match its declaration, using the file's spaces, and leave the statement text exactly as it is. I won't split the bodies over several lines, because that would make a small whitespace fix look like a logic edit.

The same column-zero bodies turn up in other CorridorAnalysisWindow partials, some indented with tabs and some with spaces. Each should follow the whitespace of its own file. There is nothing new to test; it is enough that the project builds and behaves as before.